When an employee record is updated, the audit entry is written before the update itself and independently of it. This can leave an audit record for a change that never happened, or a change with no audit record. The update and its audit entry should succeed or fail together.

Today the update method computes the diff with DiffEmployees and calls SecurityManager.Audit straight away, ignoring its result. Only then does it pack the object and return whatever EmployeeDT.UpdateByID returns. If the update fails, the audit row still exists and describes a change that did not happen. If the audit fails, the update still goes ahead untraced. I want both writes inside one database transaction through DBAccess.BeginTrans, CommitTrans and RollbackTrans. I run the update first and then the audit. I commit only when both return true; otherwise I roll back and return false. The && short-circuits, so a failed update never writes an audit row.

This depends on SecurityManager.Audit returning a bool and using the same connection or transaction context as DBAccess. That still needs a look, because otherwise the rollback won't cover the audit insert. An exception thrown inside either call would leave the transaction open, so that path probably needs attention as well. A test should make the update fail and check that no audit row is written. It should make the audit fail and check that the employee row is unchanged. It should also check that the success path commits both writes.